The weekly access schedule code is hard to read and maintain. Its `parse` and `ToString` methods use meaningless local names like `array`, `array2`, `array3`, `text` and `text2`. The parse loop also keeps a redundant alias of its split array and does an odd chained assignment for the holiday entry. The same naming problem affects the per-reader wrapper, the reader list and the passage counter classes. I want these methods to read clearly, with names that say what each piece of the schedule string is. Parsing and string output must stay exactly as they are.

`parse` takes a schedule string and splits it on '/' into one chunk per day. Each chunk is split on ',': the first field is a day code ("lun" through "dim", or "ferie"), and the remaining fields are time ranges. Each range is split on '-', and both halves go through `QUAMERADateTime.fromHeureStr` to fill an `AccesJour`, which is appended to a list. That list is assigned to the matching field (`lundi` … `ferie`) before the ranges are added, so the field and the list are the same instance. `ToString` does the reverse. For every non-null day field it writes the code, then ",debut-fin" per entry using `toStringHeure`, then a trailing '/'.

The problem is purely readability. `array2` is just a second reference to `array`, and the loop indexes through it for no reason. `text2`, `array3` and `array4` give no hint that they are the day code, the comma-separated fields and the hour pair. I'll name them `jours`, `jourStr`, `champs`, `codeJour` and `heures`, which match the French vocabulary already used by the fields and by `mot`. I'll drop the alias and iterate `jours` directly. In `ToString` the accumulator becomes `str`, which is the name I'm also using in the list classes' `ToString`, so the files read alike. The `ferie` branch currently writes `list = (this.ferie = list);`. Assigning `list` back to itself changes nothing, so I'll reduce it to `this.ferie = list;`. `list` still refers to the same object afterwards, and the ranges added later still end up in `ferie`.

I could go further: replace the nested `if (!(codeJour == ...))` ladder with a switch, or fold the eight near-identical blocks in `ToString` into a loop over a code-to-list mapping. Both would be nicer. But they reorder logic and would make this harder to review as a no-behaviour-change pass. I'd rather keep the control flow as it is and only rename, so the rename can be checked by eye and restructuring can happen separately if wanted.

Some behaviour needs to carry over untouched. The condition `champs.Length != 0 && champs.Length > 1` is redundant, but I keep its meaning. A chunk holding only a day code, or an empty chunk such as the one after the trailing '/', is still skipped and leaves the field null. An unknown code still produces a list that is filled and then discarded. A repeated day code still overwrites the earlier list. The split characters and the output separators stay exactly the same, so previously stored strings parse identically.

The same treatment applies alongside this file. In the `AccesHebdoLecteur` constructor, the '|' split becomes `parts` and the ':' split becomes `lecteurInfo`. The list class's parse loop uses `elements` and `lecteurStr`, and its `ToString` uses `str`. In `PassageCompteur.getCountPassage`, `flag` becomes `doCountDB`, and `num`/`num2` become `readerID`/`countPassage`, which the existing comments already describe. `newPassageAdded` and the counter list's `getCount` overloads get `lastPassageID`, `total` and `readerID`. None of these touch signatures or fields, so callers need no changes.

A test should pin down that nothing moved. Parsing a string with several days, multiple ranges per day and a "ferie" entry, then calling `ToString`, should reproduce the same ordering and separators as before. The `ferie` field should hold every range given for it, which proves the simplified assignment still shares the list that ranges are appended to. A chunk with only a day code should leave that day null, and an unknown code should leave every field unchanged. At the reader level, a "x:id|schedule" string should still yield the right `idlecteur` and schedule.